The economy code that turns stored production and demand tariffs into their view models no longer builds. It refers to enum members that do not match the current tariff enums: the production concepts for feed-in and consumption, the demand concepts for base, demand and energy, the yearly balancing period, and the minimum price unit. The names TariffConcept and TariffRangeValue are also probably ambiguous between the current models and the old models. I want the mapping to compile again and route each concept to the right sub-tariff, so that loaded tariffs show correctly in the economy screens.

The production mapper switches on (ProductionTariffConcept)tariffConcept.Concept. It sends feed-in to vm.FeedInTariff, the electricity/consumption concept to vm.ConsumptionTariff, and generation to its own sub-tariff. The demand mapper switches on DemandTariffConcept. It fills vm.BaseTariff and vm.DemandTariff from the first range value of the concept. The energy concept seeds a single-range HtNt only when none was read from HtNtJson. The demand mapper also turns a OneWeek PeriodicDuration into the yearly period. When there are no concepts it resets the prices, the minimum price unit and HtNt to defaults. The member names it uses (Feedin, Electricity, BaseTarif, AnnualDemandTarif, ElectricityTariff, OneYear, kWh) probably no longer exist in the enums. The new TariffBugFixer uses BilanzierungsPeriodenDauer.Jaehrlich and MindestPreisUnit.Euro_Jahr, which points to the current German-style naming.

The fix is to use the current members: FeedIn and Consumption for production; Base, Demand and Energy for demand; Jaehrlich for the yearly period; and kWh_Monat for the default minimum price unit. I am keeping the cases and their targets as they are, because the mapping logic itself is not the problem. I still need to confirm that kWh_Monat is the right default. Euro_Jahr is the other obvious choice, but the old default was a kWh-based unit, so kWh_Monat stays closest. The file imports both BravoMex.PV.Models and BravoMex.PV.Models.OldModels. It already aliases Tariff for that reason, so I add the same kind of alias for TariffConcept and TariffRangeValue instead of fully qualifying every use.

Edge cases stay as they are. A concept with no matching range value still yields 0 through the null-conditional. HtNt from JSON still takes precedence over the energy concept. A tariff with null or empty TariffConcepts still falls back to the defaults, including new HtNt(0.1873). Other callers of these enums, such as the GUI tariff presenters and the demand tariff form, may use the old names too and need a look.

Tests should check the following. A production tariff with FeedIn and Consumption concepts fills FeedInTariff and ConsumptionTariff respectively. A demand tariff with Base and Demand concepts sets BaseTariff and DemandTariff from their range values. A OneWeek period comes back as Jaehrlich. A demand tariff without concepts gets MinimumPriceUnit kWh_Monat and the default HtNt.